The converter that bolds an animation's font weight when it has notifies stores its cast input in a local named `temp`. That name says nothing about what the variable holds, which makes the converter slightly harder to read. It should get a descriptive name, with behaviour left unchanged.

The Convert method casts `value` to IAnimSequence with `as`. It returns FontWeights.Normal when the cast yields null. Otherwise it returns Bold if `AnimNotifies.Count > 0` and Normal when there are no notifies. The variable carrying the cast result is called `temp`, which hides that it is the animation sequence being inspected. I'll rename it to `sequence`, matching the IAnimSequence type, and update its three uses: the declaration, the null check and the count test.

This is a pure rename inside one method, so the null branch, the greater-than-zero comparison and the existing comment stay as they are. Nothing outside the method refers to the local, so no other file needs changes. ConvertBack is untouched. Any test would only confirm what already holds: null or non-sequence input gives Normal, zero notifies gives Normal, and one or more gives Bold.